Two failures in the zip archive utility go unreported. When opening an archive for writing, a failed rename of the existing file to its backup is silently ignored. When reading an entry whose name isn't in the current directory, the lookup doesn't fail cleanly. Both should raise an IOException the caller can handle.

When an archive is opened for writing and the file already exists, the code calls file.renameTo(backFile) and ignores the boolean it returns. Then it opens a FileOutputStream on the original path, which creates a fresh, empty archive there. If the rename failed, nothing reports it. The caller never learns that the backup wasn't made, and the existing file is probably truncated. Checking the return value and throwing an IOException that names the absolute path keeps the failure on the same IOException path the method likely already uses. Retrying with a copy would be the other option, but that changes behaviour and isn't needed.

On the read side, currentDir.getFile(fileName) returns the name as first stored, and it probably returns null for an unknown name. Joining that null to getFullName() gives a bogus path such as one ending in "null". That could even match a real entry by accident, or it falls through to the entry == null check with a misleading name. I check for null first and throw IOException("File not found"). Tests should cover a failed rename and a missing name, and confirm that lookups with different casing still work.